In the customer data picker opened from 銷售單申請 with 客戶資料查詢_bt, the 刪除_bt button does not remove the customer the user has clicked in the grid. Users need it to work this way. With no customer selected, it says 沒有選擇客戶。 and stops. It asks 確定要刪除該筆資料? before deleting. Cancel keeps the record and OK removes it, and the list then refreshes. Without this, wrong customers can't be cleaned up from this screen.

Today 客戶資料表 handles picking a row: it sets PA15 from the current row's 編號 and closes. There is no handler for 刪除_bt, and clicking a grid cell does not record which customer is meant. I plan to capture the clicked row's 流水號 into 流水號_tb on CellClick, ignoring header clicks where RowIndex is -1. The delete handler then checks that field. Empty means the 沒有選擇客戶。 message and an early exit. Otherwise it asks with an OK/Cancel box. Only on OK does it call SQL_跨介面共用.SQL_客戶資料表_刪除, close conn, report 刪除完成 and clear 流水號_tb. I still need to check that this delete routine exists and keys on 流水號_tb. Set_清單 runs after every click that gets past the selection check so the grid stays current. Tracking the selection explicitly through CellClick is better than relying on CurrentRow. A freshly loaded grid probably has a current row even though the user picked nothing, and that would skip the "no selection" guard.

The test drives this through the real flow. It builds an order with 建單, opens the picker modally via 客戶資料查詢_bt, and works on it from a timer tick. First it presses delete with nothing chosen. Then it searches for "客"+號, clicks the row, and presses delete twice, answering Cancel and then OK. The harness probably also consumes the modal picker's 查詢_tb answer before each message box, so each round enqueues that first. The test should pin down three things. The no-selection message appears. The confirmation is asked exactly twice. The row count by 名稱 is 1 after Cancel and 0 after OK.